In the credential provider, the submit button and description fields are hidden by bare numeric field IDs (3 and 2), and the field descriptor list also hard-codes 3. This is easy to get wrong when fields are reordered. Field references should use one shared, named definition so they stay consistent.

In ReportResult, the branch for an expired password with no connection to the DC or network hides two fields through credentialProviderCredentialEvents.SetFieldState, passing the literals 3 and 2. The descriptor array separately hard-codes dwFieldID = 3 for the CPFT_SUBMIT_BUTTON entry. Nothing ties these numbers together. If a field is inserted or reordered, the descriptor and the SetFieldState calls can drift apart, and the wrong field gets hidden without any error. I am introducing named constants, FIELD_ID_SUBMIT_BUTTON and FIELD_ID_DESCRIPTION, and using them both in the descriptor and at the call sites. I prefer plain constants over an enum here because dwFieldID and SetFieldState take numeric IDs, so an enum would need casts everywhere.

The constants must keep the current values, submit at 3 and description at 2. Behaviour must not change. The status text and CPSI_ERROR icon stay as they are. Other places that pass raw field indices, such as GetFieldState, GetStringValue or GetSubmitButtonValue, probably need the same treatment, and I still need to check them. A test should confirm that the descriptor IDs match the constants and that this branch hides the submit and description fields.